Several customer (pelanggan) operations in the mobile service repository misbehave. The customer search ignores the row limit and sort order the caller asks for and always sorts by code. Searching by card number only matches exact case. A missing bank account number comes back as "UMUM". Switching the default customer type can leave no default if the second step fails. One lookup silently swallows errors. Single-value lookups leave commands and readers open on the shared connection. Each of these should honour the caller's request, report failures, and leave the connection and data consistent.

The customer search method builds its "First n" clause from ViewPencarian.TampilDataPasien. That looks like shared state rather than anything the caller controls, so the row limit doesn't follow the request. There is a local tampilData available, probably a parameter, and I'll use it instead. The ORDER BY in both query variants, the plain one and the one filtered by sales.nama, is hard-coded to pelanggan.KODE. A SortFilter helper already exists that maps a sort name and direction to a column, so I'll format its result into the query as an extra placeholder. That is better than writing a second mapping inline. It also keeps the sortable columns limited to a known set instead of pasting caller text into the SQL.

Once SortFilter feeds queries that join jenispelanggan and sales, its bare column names become a problem. "Kode", "Alamat" and the others could be ambiguous or resolve to the wrong table, since the joined tables probably have columns like nama or kode too. So I'll qualify every pelanggan column with the pelanggan prefix. "JENIS PELANGGAN" already points at jenispelanggan.nama and stays as it is. I still need to check whether SortFilter is called from a query that aliases pelanggan under a different name, because qualified names would break there. The same applies to its default branch, which I haven't reviewed.

Several single-value lookups create an FbCommand and an FbDataReader and never dispose them. These are the deposit sum, maxsaldopiutang, the piutang sum, StatusHargaPenjualan, kodesales, and the code-by-name lookup. On a long-lived shared Conn, an open reader can block the next command or hold resources. I'll wrap both in using blocks and leave the Msg.Status and Keterangan handling unchanged.

Setting the default customer type runs two updates. The first clears STATUSDEFAULT on every row and the second sets it on the chosen ID. If the second fails, nothing is marked as default. I'll open a transaction from Conn, attach it to the command, and commit after the second ExecuteNonQuery. Because the command object is reused, the transaction stays attached for both statements. Disposing an uncommitted transaction should roll it back, but I want to confirm that for this provider. I also need to check that nothing else on Conn is mid-transaction when this runs.

The smaller fixes are these. The card-number search uppercases the search term but not pl.Nomorkartu, so mixed-case card numbers never match; I'll wrap the column in upper(). NoRek defaults to "UMUM" when NULL, which looks copied from a customer-type default and shows a bogus account number, so it should default to an empty string like its neighbours. The first list method has an empty catch, so a failed query just returns an empty list and looks like "no customers". Rethrowing with the message makes the failure visible to callers. Any caller that relied on getting an empty list back will need a look.

Tests should check several things. The search should return at most tampilData rows, and all rows when it is 0. It should order by the requested SortFilter column in both the sales-filtered and unfiltered variants, without ambiguous-column errors. A lowercase card number should be found by an uppercase search. A NULL NoRek should come back as empty. If the second update fails, the earlier default should still be in place. And running the scalar lookups repeatedly on one connection should not fail.